The player level popup needs to show the player's level emblem, their XP progress toward the next level, and one line per level perk saying what that perk does. Players currently cannot see what each level unlocks or how close they are to the next level.

I want each perk described in the player's language as a sentence like "Level 2: Rooms earn 10% more gold." Perks are spells, so their text should come from the spell description formatter. Today `LocalisationStrings.GetFullSpellDescription` only accepts a `Trap` and always formats with a `NonCharacterCaster`. I add an overload that takes an `ISpellCaster` and keep the trap version forwarding to it, so trap descriptions stay the same. A perk entry (`PlayerLevelInfo`) can then act as the caster. That way its values are filled in as the perk applies them, rather than being hard-coded into the strings. If a perk's spell is not found, the existing "-" fallback still applies.

The popup creates one text row per perk from a template under the details object, using a parameterised "PLAYER_LEVEL_PERK" string. The test gives 130 XP, opens the popup and waits. It then checks that the emblem sprite is "level_2" and that the text rows, in order, are "30/200" followed by the level 2 and level 3 perk lines. This fixes the ordering, the XP counter and the wording.